On a fresh install with no saved level records, the level select screen breaks. Level 1 is supposed to always be open, but reading its missing record throws. The screen should show level 1 with zero stars and level 2 locked, and tapping level 1 should load and play it.

In script_selectLevel, level 1 passes the unlock check through the `num == 1` clause even when no "level_1" key exists. The code then calls PlayerPrefs.GetString with no default, so it gets an empty string. Splitting that and parsing the four space-separated integers fails. _MainGame.HeadStarsHandler has the same problem: when the level is 200 or below it reads "level_" plus lvlToUse the same way and parses bites and points. I could special-case a missing key at each site, but passing a default of the level number followed by " 0 0 999" is simpler. The existing parse path still works, and the entry reads as an empty record with zero bites, zero points and a large time. Other readers of these keys probably need the same check.

The test starts a fresh host and renders frames. It asserts that no exception appears and that button "1" sits on lvlStatStar0 while "2" sits on lvlStatLock. It then clicks level 1, runs 300 frames, and checks that infekted_v02 is loaded with a board of 8 x 4.